Saving in the configuration dialog is unsafe when a field holds a bad value, such as letters in a port or count box. An error box appears, but the save carries on anyway, so a half-updated Config.xml or Constants.xml can be written to disk. After the error a save should stop, leaving the files as they were.

In btnSave_Click, setConfigValues runs inside a try/catch whose handler only calls MessageBox.Show. The code then falls through to locating Config.xml under MISDlls and rewriting it. The constants rebuild is wrapped the same way. So when a non-numeric value throws, probably a FormatException, the partly filled object still gets serialized. The existing comment even admits this. The smallest fix is to return from each catch right after the message box. That keeps the save order as it is and makes each rebuild a gate for everything after it. It also skips the web-mode database and market summary saves. I'll update the summary and the inline comment to match.

A test should put "abc" in txtNewsPort, save, and check that Config.xml is unchanged. It should then fix that field, break txtClientMaxQCount, and save again. The test expects exactly two FormatException messages, no "Database setting Updated" message, and Constants.xml the same as shipped. One thing I still need to check is whether the second save rewrites Config.xml before the constants step fails.